Loading the latest diagnostic per device as of a given day sometimes returns extra rows for a device. The query should return, for each device, only its most recent Diagnostic record at or before @Day, so the data store shows one correct snapshot per device.

The current query selects every Diagnostic row whose _RlmDateTime appears IN the set of per-device maximum timestamps, that set being computed with GROUP BY DeviceId. The IN list mixes all devices' maxima together, so a row from device A matches whenever its timestamp happens to equal device B's latest timestamp. Older rows of A then leak into the result. The IN list does have an upper bound: a row of A stamped after @Day cannot match, since every maximum in it is at or before @Day.

I am switching to a correlated subquery. The outer table is aliased d, and the inner MAX(_RlmDateTime) is limited to rows with DeviceId = d.DeviceId and _RlmDateTime <= @Day, compared with =. That ties each row to its own device's maximum. I keep SELECT * and the table mapping as they are. A window function with ROW_NUMBER would also work, but the correlated form is the smaller change. Two rows of one device with the same maximum timestamp would both still come back. A test should use two devices whose latest timestamps coincide with older rows of the other, plus rows after @Day, and expect exactly one row per device.